Other test classes, like the meta and start tests, need a Game prefab director loaded in a fresh player, plus a save-and-relaunch step. Today these helpers are private to the director tests, so other classes build bare managers by hand. They should share the same helpers.

DirectorTests keeps three private static helpers. LoadDirector resets the player and instantiates the Game prefab from Resources. StartDirector does the instantiation and returns its GameDirector. Relaunch saves the user settings, resets Player and starts again. MetaTests and StartTests want the same real-prefab setup in place of hand-built CurrencyManager, RankDatabase and ThemeAssetDownloader objects, so the helpers have to be reachable from them. I'm moving them into the static TestSetup class, which DirectorTests already imports with using static. That way its existing calls keep compiling without qualification. LoadDirector and Relaunch become public there, and StartDirector stays private.

Inside TestSetup there may be no UnityEngine import, so Object.Instantiate probably needs to be UnityEngine.Object to stay clear of System.Object. A stale comment fragment about booting past the tutorial hangs above PlayARun and should go.

BootToMainMenu changes too: it stops pre-saving TutorialActive and sets it on the director after a short wait. The tests then have to show that it still reaches MainMenu.